When a company upgrade purchase is refused by the server, for example because another member already spent the points, the upgrade level is rolled back but the locally deducted company points are not. The displayed points stay too low until a reload. A refused purchase should restore the points it deducted.

In CompanyUpgrades, both failure callbacks of the buy request decrement upgrade.level, close the CompanyUpgrades panel, and show either the no-internet or the server-problem panel. The points subtracted optimistically from Company.Instance.companyDetails.points before the request is sent are never added back. So after a rejection the client shows the level restored but the points still reduced. I add price back to companyDetails.points in both callbacks, next to the level rollback. That keeps the optimistic update symmetric. Refetching company details would also correct the number, but it costs an extra round trip and the local state is simple to undo. The two callbacks stay separate because they open different panels.

For the test in CompaniesTests, I set the server-side company points to 0 under the State lock so the next buy is refused. Then I click Buy on SellingCarsAtHigherPrices, wait a few frames, and assert that Company.Instance.companyDetails.points is back to 6. The existing restart check on startMinPrice should still pass.